When a newer settings init file is deployed that leaves the API URL or auth code empty, the user's saved login (username and password) is wiped even though those values are not being overwritten. Empty fields in the init file should leave the user's URL, auth code and login alone.

Right now the merge logic decides whether the URL or auth code "changed" by comparing the user's value directly to the init file's value. When the init file carries a null or empty ApiUrl or ApiAuthCode, that comparison is true against any real user value. The code then clears ApiUsername and ApiPassword. In Desktop mode it does the same for the desktop-background and lock-screen credential pairs, even though the URL itself is only applied when the init value is non-empty. The fix is to count a field as changed only when the init file actually supplies a non-empty value that differs from the user's. This matches the existing IsNullOrEmpty guard used when copying ApiUrl, and it has to be applied to every one of these checks, in both app modes.

The test should pin the DigitalSignage path. It saves a user-changed auth code along with a username. It then writes a newer-dated init file with ApiUrl and ApiAuthCode set to null. After reloading, both the user's auth code and the username should survive. Password persistence and the Desktop branches probably deserve similar coverage later.